A value that contains a backslash does not come back the same after being written and read. For example, writing the Windows path C:\new\root\ and reading it again turns the \n and \r into a line feed and a carriage return. Any string, including paths and values with literal backslash sequences, should round-trip exactly through Write and Read. The header comment should describe the escaping rules that actually apply.

At present FormatLine escapes only CR and LF, turning them into \r and \n, and the read path reverses this with two chained Replace calls. A backslash that is already in the value is stored as it is. So a value like C:\new\root\ is written verbatim, and on read its "\n" and "\r" pairs are taken as escapes. The stored form is ambiguous: the file cannot tell a real line feed from a literal backslash followed by n. The fix is to make backslash itself escapable, written as \\. On write it has to be escaped first, before \r and \n are produced, or the backslashes those escapes add would be doubled again.

On read, chained Replace calls cannot work any more. Whichever order I pick, a stored \\n is either turned into a line feed or mangled. So I am decoding in a single left-to-right pass with a regex matching a backslash followed by a backslash, r or n, and mapping each match to its character. That needs a using for System.Text.RegularExpressions. A backslash followed by any other character, or a trailing lone backslash, is left as it is. This keeps older files that held literal backslashes readable in most cases. The header comment changes to list \\ as well. A test should write C:\new\root\ and read it back unchanged, and the existing "two\nlines" check should still pass.